The process block controls no longer build against the current shared libraries. They still use status-level and connection-state names that those libraries no longer define, and they import a namespace that is no longer there. The de-interleave block is one of the affected blocks. It should compile again and show its progress and error messages at the right status levels, so the blocks can be built and shipped.

Right now the de-interleave block posts its progress message with StatusConstants.StatusNone, picking one of two wordings depending on whether the input is a WD_WaveformComplex. On failure it posts "Error de-interleaving data..." with StatusConstants.StatusError. It also imports RALDAREN.CustomDrawings. The status enum in CustomForms now appears to use Normal and Error for these levels, and Busy for in-progress work. The CustomDrawings import probably doesn't resolve any more, or isn't needed. Either way it breaks or clutters the build. My fix is to switch this block's two progress messages to Normal, switch its error message to Error, and drop the import. Mapping StatusNone to Normal keeps the same meaning: plain information. I'm not moving these to Busy, because that would change how the message looks, and other blocks in this batch mix the two levels.

The same rename has to happen across the sibling blocks: the merge, decimate, window, subset and bit-process blocks. Those also need their CheckInputData comparisons moved to PortNode.NodeConnectState.ConnectValid, their Scripting attributes fully qualified, and the window constant renamed to wndNone. A clean build of the whole project is the main check. A good test would also cover a failing de-interleave and confirm it still returns false with an Error-level message.